The expedition main frame wrapper opens and closes its frames through several different identifier enums. It uses the bare GUIFrameType for the crusade store and crusade select frames, and view.GUIFrameType for the crusade select frame and the use-gems dialog. Other wrappers mix in GUIFrameId and GUIFrameMgr.GFrameName as well. Frames should be addressed through one consistent set of frame identifiers across the UI, so the same frame always resolves to the same ID. This file needs to follow that.

Right now OnWarShop sets MysteryShopFrame.Instance.IsGemShop and then activates FRAME_CRUSADE_STORE. OnCrusadeSummary and the ResetConfirm callback inside ResetCrusade activate FRAME_CRUSADE_SELECT, but one call goes through GUIFrameType and the other through view.GUIFrameType. The confirm path and CancelConfirm both deactivate FRAME_COMMOM_USE_GEMS. The other wrappers are being moved onto GUIFrameID, so I map these calls the same way. The crusade store becomes GUIFrameID.MysteryShopFrame, which matches the IsGemShop flag the call already sets and the frame that the mystery shop logic itself checks. The crusade select frame becomes GUIFrameID.CrusadeFrame. The gem dialog becomes GUIFrameID.CommonDialogFrame, which is also what the cross-pvp wrapper now uses for its popup. I keep the (int) casts because the Active and DeActive calls here already take ints. I don't add aliases on the old enums, because keeping two names for one frame is the inconsistency I'm trying to remove.

There is a catch. The gem dialog is now identified as the shared common dialog. Deactivating it right away in the confirm path, before the server replies, should still close whatever common dialog is open. That is probably what is intended, but it is worth checking. The remaining callers of the old enums in further files still need a look. A test should check that the war shop button opens the mystery shop in gem mode. It should also check that both the summary button and the post-reset path open the crusade frame, and that confirm and cancel close the dialog.